Attack hitboxes mis-handle targets. The chainsaw setting passed in at setup is never stored on the hitbox. When hits resolve, characters and non-character objects are sometimes mixed up, so damage-type handling such as combo counting reaches the wrong target. Targets should be classified correctly, and chainsaw mode should take effect.

In the hit loop, after sorting out damageRate and damageType for each index i of inRange, the code checks targetIsCharacter[i]. targetIsCharacter probably runs parallel to targets, not to inRange. inRange is a filtered or reordered subset, so index i there does not point at the same object in targets. The character flag then comes from some other entry, and the non-character branch (the damageType == 1 && playerNum == 0 path) runs for the wrong object. I'll map back with targets.IndexOf(inRange[i]) to get the right flag. I'm not rebuilding a parallel flag list for inRange, because that would mean reworking how inRange is built. One edge case: IndexOf returns -1 if an inRange entry is not in targets. That would throw, so I need to confirm that inRange is always drawn from targets.

Separately, the setup code unboxes member and pNum but never chainsaw. I'll set chainsawMode from it with RuntimeServices.UnboxInt32, before ApplyHitboxSize, since the size may depend on it. A test should put a non-character first in targets and a character first in inRange, then check that each gets the correct branch. It should also check that chainsawMode equals the value passed in.